A test of non-default control settings is fragile. It asserts that the default category has exactly one changed table and that the thinning category has none. When the program's own control tables are loaded in the same process, those extra entries break it. The test should check only its own tables.

Right now the test calls ControlCategory.GetNonDefaultSettings on the loaded categories and expects changed[loadedDefault] to hold exactly one entry, whose value is { "MinimumAge" }. It also expects changed to have no key for loadedThin at all. Those assumptions only hold if the tables defined by these tests are the only ones discovered. The comment I'm adding says the program's tables may be loaded too, and their non-default settings would probably show up as extra entries. That makes Single() throw and ContainsKey return true.

Instead of trying to stop the program's tables from loading, I'll narrow the assertions to the test's own table types, ThinningTable and SpeciesTable. For the default category I'll select the single entry whose key is one of those types and check that it holds MinimumAge. For the thinning category I'll use TryGetValue and assert that no key is of either type. An absent entry still passes that check, and so does one that holds only other tables.